The codebase still uses the old Bravator.Core namespaces while the project has moved to the Orx name. All Core namespaces and using directives should follow the Orx.Core naming, so the code reads under one consistent root and stays consistent with the rest of the project.

The position block file sits in Bravator.Core.Domain.Blocks and imports several Bravator.Core namespaces: Common, Common.Extensions, Domain.EventArguments, Domain.Helpers and Domain.Interfaces. It also declares a small IPositionBlock interface with Location, Cell and Position, right above the fixed-position class. I'm moving every file to the Orx.Core root, so here I swap the namespace and each import to its Orx equivalent one for one.

I'm also taking IPositionBlock out of this file. I still need to check where it ends up in the new layout, probably alongside the other domain interfaces, and that every implementer and consumer resolves it there. Other files need the same rename. A few are not purely mechanical: one now imports Orx.Core.Constants with a static using, and one drops the Actions.Processors and Preconditions imports. The check is that the whole solution compiles with no Bravator references left. I should also search for the old name in reflection-based or string-based type lookups, since the compiler won't catch those.